Several model navigation properties crash when a foreign key points to a record that no longer exists or was never saved. For example, a membership whose `MemberNoncorporateFK`, `AssociationFK` or `MembershipCategoryFK` refers to a missing row makes the related property throw an index-out-of-range exception instead of returning nothing. Any page or serializer that touches such a record fails as a result. These properties should return null when the referenced row is not found, the same as they already do when the key is unset. This should hold for every model that has this pattern.

Each lazy navigation getter first checks whether its key is set, using `< 1` for int keys and `HasValue` or a null check for nullable ones. If the key is set, it runs a `SELECT * ... WHERE EntryID=` query through a `DTO.*_X` helper and indexes the result with `[0]`. When the row is missing, the result is empty and `[0]` throws. So dangling or stale foreign keys, which the database probably does not always prevent, break whole requests rather than just leaving the related entity absent.

I'll replace the `[0]` indexing with `FirstOrDefault()` and add `using System.Linq` to each affected file. I could test the count before indexing, but that needs a temporary variable and changes the one-line `??=`-style caching expression into a block. `FirstOrDefault` keeps each getter a single expression and gives null on an empty result, which callers already handle because the unset-key branch returns null. The key guards stay as they are. The same pattern repeats across many model files, including the Corporate, Noncorporate, Employee, Customer and AddressLocation lookups, so I'll apply it everywhere rather than fix one model.

One edge case: the `??` cache only stores non-null values. A missing row is therefore re-queried on every access. That is acceptable for now, but it is worth knowing. Tests should pin down three things: a getter returns null, rather than throwing, when the key points to a nonexistent EntryID; it returns the entity when the row exists; and it returns the cached instance on repeat access.